The store-integration source file in the MiraLor.WindowsStore namespace still imports several namespaces it no longer uses, which triggers unnecessary-using warnings and hides its real dependencies. Its import list should name only what the file actually needs, with behaviour unchanged.

The file pulls in OfficeSuite.BrivoVia.Clients, OfficeSuite.BrivoVia.Data.Response, OfficeSuite.BrivoVia.Data.SavePayment.Extensions, OfficeSuite.BrivoVia.Data.SingleSign and Windows.UI.Popups. Work in other files probably moved the client calls, response handling, save-payment extension methods, single-sign data and message-dialog use out of this class, so these imports are likely dead. I am dropping them rather than suppressing the warnings, so the list shows the true dependencies. OfficeSuite.BrivoVia.Data, Data.SavePayment, Windows.Services.Store and the Contracts alias stay, because the remaining code probably still uses types from them.

The risk is an extension method. Removing SavePayment.Extensions breaks any remaining call that needs it, and a plain type search would not reveal this. I will rebuild and check the other files that change alongside this one. No new test is needed because behaviour does not change. A clean build with no missing-symbol errors is the check.